The field view's actor materialisation code no longer builds. The resting-colour element of the in-progress materialisation record was renamed where that record is declared, but the code reading it still uses the old name. It should build again with unchanged fade-in behaviour.

In the materialisation loop, `palette` is probably the tuple taken from `_materialising`. When `palette.Light` is set, the resting colour comes from `palette.Rest`. Otherwise it falls back to the parent actor's light or to `FloorLight(actor)`. When the actor has not finished, the same value is written back into `_materialising` with the stage and tick. The dictionary's value type now names that element `Resting`, so both reads of `Rest` fail to compile. I could rename the declaration back instead, but `_materialising` has been renamed on purpose along with other tuples in this class, such as `_carriedFade` and `_arrival`. So the callers should follow the declaration.

Only the name changes. The write-back is a positional tuple literal, so its shape and order stay as they are. Other readers of `_materialising` still need a check. A test should confirm that a lit actor keeps its stored resting colour across several frames of materialisation and is set to it once done.